After I change an image part's transparency ratio, undo it, and then try to redo, redo is no longer available. Reloading the property panel after the undo seems to count as a fresh edit. Undo and redo of the transparency ratio should work normally.

Today numericUpDown1_ValueChanged copies transparentRatio.Value into _imageEffect.TransparentRatio and calls OnImageEffectChanged on every ValueChanged event. Its own comment admits that setting Value in InitializeImagePage raises the event too. After an undo, the panel reloads with the earlier ratio. Setting the control's Value then fires the handler, which pushes the effect as if the user had edited it. That probably records a new undo step and wipes the redo stack, so CanRedo turns false.

I could add a "loading" flag around InitializeImagePage. Instead I'll record TransparentRatio before the assignment and only call OnImageEffectChanged when the value actually differs. This stays inside the handler and covers any programmatic set that matches the model. Only the new value goes through Convert.ToDouble; the prior value is read straight from _imageEffect.TransparentRatio. It only helps if initialisation loads the ratio from _imageEffect itself, which I still need to check. The selTransparent checkbox handler may have the same problem and needs a look too. The test should set the ratio to 50, undo, assert CanRedo is true, redo, and check that the ratio is 50 again.